Saving a config through AppSettingsEditor should not wipe out entries that another editor of the same file saved after this one loaded it. Today nothing confirms that, so a regression could silently lose settings. The project wizard's namespace, application name and culture checks also have no tests proving they reject bad input and accept good input.

On save, the editor rereads the file and walks the appSettings section's child nodes. It skips anything that is not an "add" element with a "key" attribute, and it acts on keys that this editor removed and no longer holds, or on keys it has already seen. It walks a snapshot of the children, which matters if it detaches nodes while walking: iterating the live ChildNodes would then probably skip siblings. That snapshot is an untyped ArrayList. I'll keep the snapshot but build it as a List(Of XmlNode) so it is typed and the loop behaves the same. The simple swap does not change what gets merged.

What I need is a test that pins the merge down. One editor adds "Added" and saves. A second editor, loaded earlier, removes "Old", adds "Changed" and saves. A fresh editor must then find no "Old", "Added" equal to "2" and "Changed" equal to "3". The test writes into TempFolder(), which I still need to confirm gives each test its own isolated folder. For the wizard, the validators return an empty string when the input is valid. The test covers "Shop.Web" passing, "Shop..Web" failing, a name starting with a digit failing, "fr-FR" passing and "xx-NOPE" failing. Culture lookup can vary by platform, so I should check that the "xx-NOPE" case fails on every platform.